The comment above the folder-removal step in the remover code says the step is not waited for, but Remove_Process.WaitForExit() follows Start() there. Maintainers reading it could wrongly think the removal passes overlap. The comment should match what actually happens: each step finishes before the next begins.

Right now the comment before Remove_Process.Start() in this method says Start returns once the command is launched and that this step is not waited for. Yet the line directly after Start is Remove_Process.WaitForExit(), so the cmd instance that runs FOR /F, SetACL and the two RD calls has exited before the next Arguments are set on the same Process object. The comment has drifted from the code. Other removers carry the same stale "not waited on" or "waits only for the last start" notes, and those are being reworded or dropped in the same sweep.

I only want to correct the wording, not change behaviour. I keep the remark that Start returns at launch and say that the step is then waited for. I leave the sentence about reusing the Process object with new Arguments as it is. Nothing runs differently, so no test is needed. A careful reader should now see that the steps run one after another. The exception-handler comments elsewhere should likewise stop saying that commands already started keep running.